Lookups that fetch child rows by a parent ID, such as cross-section types, build forms, composed points and PVI points, currently splice the ID value into the condition text. The ID should be passed to the query as a bound parameter, so every caller filters in one consistent way.

At present, GetAllXSectTypeFromDB builds its filter with SqlHelper.MakeID("XSectionsID", xSectionsID). That call probably returns a string with the number already spliced in, and the string goes to TblXSectType.SearchDB as the whole condition. Callers elsewhere do the same thing, through MakeID or CommandHorizontalID. One delete path even passes a full "DELETE FROM ..." statement where other callers pass a condition. The fix I'm going with is to pass a fixed condition, "XSectionsID = @ID", with the ID as a separate argument to SearchDB. The value then gets bound rather than concatenated.

This means SearchDB and DeleteFromDB need an overload that takes a parameter value, and that overload still needs checking on the table classes. A call with a condition and no value should keep working, and I should check whether anything still uses MakeID before removing it. The nested subquery in the form-control target lookup uses @ID twice inside one condition, so that case shows whether a single bound value covers repeated uses. A test should check that the rows for a given xSectionsID come back unchanged and that an ID with no matching rows gives an empty list.